After a player logs out from the level select and signs back in, starting a new game and killing an enemy no longer spins the slot. The round does not advance. A kill after a logout and re-login should advance the round just as it does in a fresh session. This needs a regression test that drives that exact path.

In SubmarineTestBase, ToLevelSelect logs in as guest, waits for the Menu scene, clicks NewGame and waits for LevelSelect. PlayLevel calls ToLevelSelect, then clicks Play and waits until a level is running. Each helper fuses login with the later steps. A test that logs out and back in mid-session is already in the Menu, so it cannot reuse them without logging in as guest a second time. I'm splitting out NewGame (click NewGame, wait for LevelSelect, return MainMenuScreen) and Play (click Play, wait for a running Player). ToLevelSelect and PlayLevel now just delegate, so their existing callers keep the same behaviour.

The bug itself sits in GameManager. When a duplicate wakes after the reload, it destroys itself while LocalGame.gameManager is left pointing at that dying duplicate. The surviving Instance has to be put back into it. The test goes to the level select, then calls LogOutAndIn, NewGame and Play. It kills an enemy, runs 1.1 seconds, and asserts currentRound is 1 with no errors. NoErrors moves up into TestBase so this test can use it.